After File > Close removes the shown result, the result that stays in the window does not have its own name shown on the graph canvas. The setup name text should follow the result that is left, so users can tell which result they are looking at.

When a result is closed, the coordinator switches to the remaining setup. It removes the scalar data view and picks up the vector stream. It probably leaves the canvas's Renders.Texts fields as they were: nothing in that switch sets TargetTag or SetupNameText. So after closing result1, result2 is shown, but the label probably still names the closed result or whatever it held before. The simplest fix is to set both texts right where the switch happens. TargetTag comes from setup.DeviceID and SetupNameText from setup.Vector.Graph.Name. Setting them before the stream is read means they are in place whether or not the stream is sealed. I still need to look at whether other switching paths set these texts somewhere else and whether that could be shared.

The case where the last result is closed leaves the window empty. That case needs a check that it does not reach this assignment with no setup. In the W6 test I will pin the visible outcome. After File > Close, besides AssertShown for result2, the test asserts that program.Graph.Canvas.Renders.Texts.SetupNameText equals "result2". The test's summary is updated to say this.